The thumbnail pane throws a NullReferenceException when a thumbnail is clicked or double-clicked, or when a drag starts or a drop lands on it, if nothing has subscribed to the matching event. Hosts that only care about some of these events, or tests that build the pane on its own, crash as a result. The pane should accept these interactions with no listeners attached and still notify any subscribers exactly as it does today.

Each of the flpMain handlers in this pane re-raises its own event by calling the event delegate directly: OnThumbnailMouseClick, OnThumbnailMouseDoubleClick, OnDragDropStart and OnDragDropPicture. In C#, an event with no subscribers is null, so a pane whose host never wires one of these up fails on that interaction. I'll put a null check in front of each call. Everything else stays as it is: OnMouseClick still runs first, the focus calls keep their order, and each handler keeps its current sender. The click and double-click handlers pass on the flpMain sender, while drag start and drop pass the pane itself. Listeners depend on those senders, so I must not "tidy" them into one form.

The test should build a bare ThumbnailPane with nothing subscribed and invoke all four private handlers through reflection. It should pass a MouseEventArgs to the mouse handlers and a DragDropEventArgs to the drop handler, and it passes if none of them throws. The click path also reads flpMain.ForArea, which should be harmless on a fresh pane, but I'll confirm that when the test runs.